The plugin test drives the PID controller and FIR filter on the same AD channel object used for plain acquisition, with the controller's channel argument left at 0. It should cover a separate, registered channel for the controlled signal, so channel-routing mistakes get caught.

Right now the test registers only AD channel 0 through AddChannelToList and passes that one adChannel object to PID_Controller, PID_ChangeParameter (indirectly, through pid) and DigitalFilter_FIR. The tenth argument to PID_Controller is 0. That argument is probably a channel number. If so, it points the controller back at the acquisition channel. Reusing one channel for everything hides whether the online layer keeps channels apart, and the other changes in the project probably make that distinction matter.

I'll register a second AD channel, index 1, on the same id with the same remaining arguments. I'll name it controlledChannel and use it for both the PID controller and the FIR filter. I'll also set that PID argument to 1 so it matches the new channel index. I'm keeping adChannel registered as it is, so acquisition still runs on channel 0. The PID gains and the limits of -10 and 10 stay unchanged, as does the FIR configuration. The test should pin down that both the controller and the filter accept a channel other than 0. I still need to check that the online implementation treats that argument as a channel index.